The names used for pass and fail verdicts in the result enumeration are being standardised across the MPP test cases. The Power Transfer Phase test case in this file still sets and compares verdicts with the old mixed-case names, so it will probably not compile, or will drift from how every other test case reports results. It should use the standard names for passing and failing verdicts, and every check should produce exactly the same verdict and description as it does today. The Undefined verdict stays as it is.

Today this test case records several verdicts. The XCE interval check passes when txceInterval is between 0.150 and 0.350 seconds inclusive and otherwise gives Undefined. The target-load check passes when stableppower is strictly greater than minTargetPower and otherwise gives Undefined. Control stability is set to pass once a stable point is found. It fails with "Stable operating point was not found after applying target load." when no stable point exists, and with "Target load was not applied." when the load never came. The Tresponse check passes when r_responses is below 5 and fails otherwise. It then reads tResponseResult.TestResult back to choose between the "not in the limits" and "are in the limits" descriptions. All of these use TestResult.Pass and TestResult.Fail.

The need comes from the naming change. The other MPP test cases, in this power transfer folder and in Negotiation_Phase, are moving to TestResult.PASS and TestResult.FAIL. The negotiation cases also replace TestResult.Unknown with TestResult.Undefined. The enum definition probably changes at the same time, which means the old names may no longer resolve. This file has to follow or the build breaks. Undefined is already in use here and stays untouched, and I see no Unknown to replace in this file.

I could keep the old names alive as extra enum members with the same values, or mark them obsolete. That would spare this file, but two names for one value makes reports and debugging unclear about which spelling is meant, and it keeps the inconsistency this work is meant to remove. A plain rename at every use is simpler and matches what the sibling test cases do. I will not touch any condition, bound, tolerance, mapping call or description text. Only the enum member names move.

The easy one to miss is the equality comparison on tResponseResult.TestResult. It is not a call to UpdateTestResult, so a search aimed only at those calls would skip it. It has to use FAIL too, or the description logic stops matching the verdict it just set. The ternary inside the target-load check uses PASS in one branch and Undefined in the other, and only the PASS branch changes. I also need to search the remaining MPP test cases, helpers such as the obj_MPPhelper mapping code, and any reporting code for leftover Pass, Fail or Unknown uses. Those files are not all in front of me, so that still needs a look.

A test should confirm that the verdicts are unchanged at the boundaries:
- An interval of exactly 0.150 and exactly 0.350 passes, and values just outside give Undefined.
- Power equal to minTargetPower gives Undefined, and power just above it passes.
- An r_responses of 4 passes with the "in the limits" description showing 100 minus the out-of-limit and missing counts.
- An r_responses of 5 fails with the "not in the limits" description.
- The missing-stable-point and no-target-load paths both record FAIL with their existing messages.